The general-configuration and statistic-report data access classes call the shared book helpers (header table name lookup, insert into a book, update in a book) by the bare name `Functions`. With the new front-end configuration and client-master code joining the project, that bare name may no longer reliably mean the data-layer helpers. The build can then fail, or the calls can reach the wrong type.

These classes should always call the data-layer book helpers, whatever else is imported or declared nearby. Saving, updating and reading the general configuration, and building statistic reports, must behave exactly as they do now.

Today `CLS_GeneralConfigDAL` reads the header table name with `Functions.GetHeaderTableName(BookName)` and treats an empty result as an unregistered book. It saves through `Functions.InsertinBook` and updates the row picked by `.Id` through `Functions.UpdateinBook`. `CLS_StatisticReportsDAL` resolves the ST52, FR240010 and TS018 table names from the configured book ids the same way. None of these calls say which `Functions` they mean. They rely on how Visual Basic resolves the name through the containing namespace and the project's imports.

That reliance is now fragile. New namespaces are arriving, `Front.EntityObjects` and `eBook.EntityObjects.DefaultBooks`. Visual Basic ignores case in names, so `eBook` and `eBOOK` are the same root namespace, and every new child namespace under it widens what a bare `Functions` can bind to. The client-master work adds more data-layer members as well. Probably some other type or namespace member named `Functions` is now reachable from these classes, or will be, and that makes the reference ambiguous or sends it somewhere else. I still need to check exactly which declaration clashes.

I could add an import alias at the top of the file or rename the other `Functions`. An alias moves the dependency back into the import list, which is the thing that just proved fragile. A rename touches code I don't own here. Writing the full name `eBOOK.DataLayer.Functions` at each call site is explicit and local, and it does not depend on imports. The arguments stay exactly as they are, so the one-argument `GetHeaderTableName` call binds to the same method as before. The data-layer wrapper is gaining a transaction overload of `GetHeaderTableName`, but these call sites go to the module directly and are unaffected. The empty-name check, the `Cfg.Id > 0` guard and the error messages all stay as they are.

I also need to search the rest of the project for other unqualified `Functions.` calls in classes that can see the new namespaces, because they would break the same way. A test only needs to show two things. The project compiles. Inserting, updating and reading a general configuration, and resolving the report table names from its book ids, still return the same values as today.